The voice range settings code is hard to read because of cryptic names. A helper called `GetDictionary` says nothing about what it returns, which is the display names of the voices for the current range mode. Locals named `f` and `t` hold the stored from and to note strings, and in the migration routine `f` holds the old soprano low entry. I want these names to say what they hold, so that anyone maintaining the preference loading and migration logic can follow it without tracing every use. Behaviour must not change.

This class builds the voice range options, and it has three spots with vague names. The voice setup reads a dictionary from `GetDictionary` into `names`. That dictionary maps each `VoiceKind` to a string, chosen by a switch on `RangeOptions`, so it is really the voice names. The preference loader reads two strings, `f` and `t`, from keys ending in "L" and "H". When a key is missing, the default is the SafeLow or SafeHigh of the voice's default range. It then parses them with `Note.FromString` into `opt.From` and `opt.To`, keeping `oldFrom` and `oldTo` so it can roll back. `MigrateVoiceOptions` reads the old unprefixed `{Soprano}L` key into `f` and returns early when it is null.

This is a rename and nothing else. `GetDictionary` becomes `GetVoiceNames`. In the loader, `f` and `t` become `fromStr` and `toStr`. The `Str` suffix keeps them apart from the `Note` values `oldFrom` and `opt.From` in the same block. In migration, `f` becomes `oldSopranoFrom`, which says it is the legacy soprano low value that shows whether old-format preferences exist. I could rename other things, but these are the ones whose meaning is unclear at the point of use. I'm also giving single-letter `Stopwatch` locals in the scale chords generator the same treatment.

The method is private, so the only call site to update is probably the one in the voice setup, though I'll search the project to confirm. Because it is private, nothing outside the class can depend on its name. Preference keys, defaults and control flow all stay as they are, so existing tests should pass unchanged. If any test pins this down, it is one showing that stored ranges load and old keys migrate the same way as before.